With options 8 and 13 both on, a payment whose document spread is closed with Insertar before any spread has been made misbehaves when saved. Saving should refuse it with the screen's usual message that the document sum does not equal the payment amount.

In frmCxp_Movimientos, when positions 8 and 13 of modVecCxp are both "1", the code resets decTotIvaX and decTotDoc and binds grdDoc.DataSource to modDavDoc. If the user closes frmCxp_ConsultarPagosMult with Insertar without spreading anything, no documents come back and modDavDoc stays Nothing. The branch still goes on to use that missing list. My fix is to leave the Select as soon as modDavDoc is Nothing, so no VAT is moved, which is what happens with option 13 alone. After that, the normal save check should reject the payment with its own message. I prefer this to building an empty list, because an empty list still leads into that path, where no current row is set and the loop does not run.

The test sets options 8 and 13, clears modDavDoc, and saves a purchase for supplier 50002. It then opens a payment of 700 and presses Enter on txtImp. In the dialog it clicks button index 4 (Insertar) through tbaPrincipal_ButtonClick, then saves. The test should check the exact text "La suma de documentos no es igual al importe del pago".